The day context menu in the rota window has no automated tests. Its actions open modal dialogs: the timeline item dialog and the comments dialog. A test that triggers one of these blocks until someone answers it, so none of this behaviour can be checked unattended. I want tests that drive the menu and its dialogs the way a user would. They should cover setting a day's status, adding a shift through the timeline dialog, and checking that comments are kept only when the user confirms them.

The shared rota-window test base already provides some of the things these tests need. It creates staff (Ann, Bob, Cat), builds a two-week rota with NewRota and fetches a staff day with Day. It has nothing for menus or dialogs. The menu items call ShowDialog, and that does not return until the form closes. So the test has to answer the dialog from inside the modal loop itself. I will add a generic helper that starts a WinForms Timer before the action runs. On each tick it looks through Application.OpenForms for a visible form of the wanted type and then runs a callback on it. I chose this over adding a dialog-factory seam to the menu code, because it leaves the production paths alone. The helper waits until the tick after it first sees the form. A form can be visible before its modal loop is running, and clicking OK or setting DialogResult too early might not close it. One risk stays: if the dialog never appears, the timer keeps ticking.

I also need a small helper to find a top-level menu item by its text and click the TaggedMenuItem under it whose Tag matches. It should throw if the text is missing, so that a renamed menu fails loudly.

The setup should mark status -1 as timelined, which is probably what the day-status submenu or the timeline dialog checks. The timeline dialog reads a status's at-work and all-day flags as columns 2 and 3, and it lists roles by RoleID. GetStatuses and GetRoles need to supply those columns, and the table column order has to match. The tests should pin down three things. Clicking status -1 sets the day's status and leaves no hours. Accepting the timeline dialog's defaults gives a shift starting at 9 for 8 hours, with the status null. Comments come back only on OK.